The letter and SMS marketing merges need a few things from the shared marketing template base that it does not yet provide: the merge fields a template's content names, the dealerzone's browse base address, and the XSL template text they fill in. Without these, those merges cannot be built.

The base class already has GetLookups, which finds the lookups named in a piece of content, and it has CurrentBRDealerzone, which knows the dealerzone's browse base address. The letter and SMS merge code probably expects these under its own names and at protected level. So I will add thin protected wrappers that delegate to those members instead of writing a second parser or address builder. That way the field list a merge sees always matches what GetLookups reports.

The XSL templates the merges fill in are resources that are not in the sources. I will expose the top of the template body as a static read-only empty string, and make the XSL template getter return an empty string. Callers then get a defined empty value rather than a null. Whether the merge code copes sensibly with an empty template still needs a look.

Tests should check three things. The contained fields equal what GetLookups returns for the same content. The base address matches the dealerzone's. Both template values are empty strings and not null.